A power-status reply from the unit that arrives cut short, holding the "]ED04Pa" header and the power character but nothing after it, is still accepted on this screen. Only complete replies should update the power display. A truncated one should leave the previous state showing.

Right now the power reply is accepted when data.Length > 7 and the first seven characters match "]ED04Pa". Index 7 then decides the display: 'M' means connected, 'B' means disconnected. That bound lets a reply of exactly eight characters through. The same reply format carries the battery level at index 8, and the other form's check already documents this. Code after this block probably reads index 8, so a cut reply would either throw or show state from a partial frame. I'm raising the bound to Length > 8 so the whole reply is rejected. I prefer that to adding a separate guard just before the index-8 read, because power and battery then come from the same complete frame or neither does. The header comparisons use non-short-circuit '&', but they sit behind the '&&' length test, so they stay in range.

The other screen's identical header check gets the same bound, so both agree. A test should check three things. An eight-character "]ED04PaM" must leave the display unchanged without an exception. A reply of nine or more characters with 'M' must show connected, and one with 'B' must show disconnected.